The codex window no longer compiles against the current shared helpers: its window lookup call and the register-button skinning use signatures and theme kinds that have changed. Bring the codex window back in line so the client builds and the eligible/ineligible button styling still reads correctly.

In Open, the codex window calls Get(ref instance) with one argument. In the register row it skins the "ลงทะเบียน" button through Ep1Theme.SkinButton with Kind.Green when the entry is eligible and Kind.Grey when it isn't. Neither call matches the shared code any more. Get now expects a second argument, and the theme kinds carry role names rather than colour names. The other windows are being moved over in the same way, including the state-constant renames in Ep7WoePbg and the extra SkinPlate argument.

I pass null as the new Get argument. That should keep the old lookup behaviour, but I still need to check what Get does with null. For the button I map eligible to Kind.Primary and ineligible to Kind.Secondary, and I keep the trailing true flag. I leave the BtnGreen/BtnGrey base colours and the TextDim label dimming alone. A test should open the codex and check that eligible rows still look clearly different from ineligible ones.